The unlink-block-count computation is hard to read because almost every call carries explicit casts that add nothing. The subactivity is cast to a change-args type before it is handed to the transact-scope and expression-node constructors. The block invoker is cast twice. The laziness entity and the input value are cast to a code-generator type before being set. I want this code, and the sibling unlink and timeout code written the same way, to read cleanly. Behaviour, node naming and the order in which arguments are assigned must stay exactly as they are.

The method builds a timer node named from `name` and `id`, then a result node at `.(delay)` under it. Off that result node it hangs a `TransactScope` at `.(transact)` and an `ExprNode` at `.(calc-transact)`, and each is handed the result node cast to `ModelGraph.ChangeArgs`. Later it fills the `(link-chain)`, `(block)`, entity and count arguments, and sets `(value)` last. Most casts along the way only restate a conversion the compiler already performs. The result node is presumably already usable where a `ChangeArgs` is expected. The `NoOpUnlinkBlock` and `inputValue` probably already convert to `CodeDomAdapters.CodeGenerator`. The `BlockInvoker` passes through `Expression` before reaching `CodeGenerator`, which is a pointless middle step.

I'm removing only the casts that are plainly redundant. The ones on `block`, `count` and the `BlockInvoker` stay for now, because I'm not sure what those values' static types give `SetValue` without them. The main risk of dropping a cast is that `SetValue` or one of the node constructors has overloads, so removing a cast could quietly pick a different one. That needs checking for each call I touch, not assuming.

The statements themselves stay in the same order, so the comments about ordering remain true. The entity still wraps a compute node that exists before it, and the value argument is still assigned after its inputs. The same cleanup applies to `UnlinkBlockByPredicate` and the timeout-block expression, which repeat the pattern, and to a few neighbouring classes with needless null and `this` casts. A test should confirm the node paths stay the same, for example `(unlink-block-n-2)` with `.(delay).(transact)` and `.(calc-transact)` children, and that each argument unit ends up with the same value as before.